When a CTC cell's display text is saved and the previous calculation's group was created by a user, the group is split off from the previous calculation. Afterwards the code re-fetches the group by id to rename it. That extra lookup is wasteful, and it can miss the freshly created group. Separately, the CTC calculation type and the calculation items are loaded for every cell even when no split happens. The renamed group should always be the one the split actually produced, and lookups should run only when a split needs them.

Right now, for each cell in the loop, the code looks up the "CTC" calculation type and loads the CTC items for the header before it knows whether it needs them. Only the branch where `calcGroupPrevious.CreatedByUserID != 0` uses them, as arguments to `CalculationLogic.SplitGroupFromPrevious`. That branch gets back a group id, stores it in `newGroupId`, and then calls `DatabaseSelector.TrackCalculationGroup(db, newGroupId)` to get an entity it can rename. That second tracking call is a separate query, and it may not resolve to the same instance that the split just created inside the transaction.

I'll move both lookups inside the branch so cells that don't split skip them. I'll also have `SplitGroupFromPrevious` return the tracked group entity instead of an id. I'll assign that entity straight to `calcGroup` and derive `newGroupId` from its `CalculationGroupID`. The code after the branch, which logs the `DisplayText` change on `calcGroup`, then works on the object the split produced. I'm keeping `newGroupId` because later code probably still reads it. Another option is to keep returning an id and look up the local tracker, but that still means a second lookup. Returning the entity is simpler.

Changing the return type of `SplitGroupFromPrevious` means its other callers need a look. Any that expect an int must read `.CalculationGroupID` or use the entity directly. The callback that reassigns CTC items to the new group id stays the same.

A test should split a user-created previous group and check that the new group gets the cell's display text. It should also check that `newGroupId` matches that group, and that a non-split cell still renames the original tracked group.